The safe-area setter casts the rectangle's X and Y back to `gs32` before shifting them to compute Width and Height. The values are already integers, so the casts only add noise. The computation should read cleanly and give the same safe-area rectangle for any percentage.

When `m_f32SafeAreaPer` is assigned, the setter computes `per` as half of `(1 - value)`. It sets `m_sSafeAreaRect.X` to `(gs32)(s32Width*per)`, then sets Width to `s32Width` minus twice X, written as a left shift by one. Y and Height follow the same pattern using `s32Height`. Before shifting, X and Y are cast back to `gs32`. Since they are filled from a `gs32` cast, the fields are probably `gs32` already, so the second cast does nothing. I can just shift the field directly, which keeps the margin arithmetic consistent and easier to read.

I still need to check the field types in the rectangle struct. If X or Y were a wider or different integer type, dropping the cast would change the type of the shift result, and the subtraction could then fail to compile or widen silently. A value above 1.0 makes `per` negative. Shifting a negative int left still doubles it, so the result matches what the cast version produced. A test should check that a percentage of 1.0 gives a zero-offset, full-size rectangle. It should also check that a fractional value such as 0.9 on a known resolution gives Width equal to `s32Width` minus twice X, and likewise for Height.